The ProGen export drops or garbles several pieces of data. A TYPE given under an event is ignored. The title line for a source record is filled from the wrong field, and nothing is written when the source text sits under SOUR instead of TITL. Date qualifiers such as FROM or EST never reach the output, because the date text is reformatted before it is checked. The export should carry these values through faithfully, so that converted files keep event types, source titles and date qualifiers.

In the two loops that walk an event's subrecords, the Select Case picks up DATE, PLAC and the other tags, but it has no case for TTYPE. Any TYPE line under the event is skipped. I want it stored in the existing type variable the same way datatext is filled. That variable is probably already declared and written out further down these routines, which I still need to confirm. Both loops have the same shape, so both need the same case.

In the source-record routine, the title label from gedouttext(81) is built from textidtext, not from titletext, so the collected title never appears. I am switching that check and substitution to titletext. I am also letting TSOUR fill titletext alongside TTITL, because some inputs carry the source text there. If a record has both tags, the later one wins. That seems acceptable, but a test with both present should pin down which value is written.

In the date routine, record is overwritten with Format(newrecord, "dd-MM-yyyy") before the InStr checks for "FROM", "EST" and the others run. A plain numeric date never contains those words, so the qualifier branches are dead. datanotetext is also filled by formatdate, which the qualifier branches would overwrite anyway. I am dropping the reformat so the checks see the original text. newrecord is still computed by calcdate. I need to check whether it or record is used further down and what format that code expects.

Tests should cover an event with TYPE, a source given only by SOUR, and dates with FROM and EST, each checked in the output.